The obstacle spawner sets up a pooled star's spin with an inconsistent call: one line reaches the star through a redundant `.gameObject` hop, while the lines around it do not. The goal is to tidy this so the spawn setup reads uniformly, with no change in behaviour.

When the spawner reuses an obstacle, it resets the scale. It then kills any DOTween tween still on the star at `GetChild(0).GetChild(1)` and starts a new looping incremental `DORotate`. The rotate line alone goes through `obstacleToSpawn.gameObject.transform`. Every neighbouring line uses `obstacleToSpawn.transform`. Both reach the same Transform, so the extra hop adds nothing and makes the line harder to compare with the `DOKill` just above it. I'm dropping `.gameObject` so the kill and the restart visibly target the same object. I'm doing the same kind of cleanup elsewhere, folding one-use temporaries in the ball spawner and main scene manager into direct assignments.

I could also cache the star transform or its `Star` component, since it is looked up several times here. That is a bigger refactor than this cleanup needs, so I'm leaving it. Behaviour should be identical. A quick check that a reused star still spins exactly once, without stacked tweens, is enough to confirm it.